Nothing guards how a web installation with no licence key is classified. It should always be reported as a trial, never as holding a valid key. Its expiry should also reflect an old install date, so web deployments cannot look fully licensed by accident.

The existing licence tests check the desktop-style paths and the trial limits on devices and web employees. None of them sets eTimeMate.DatabaseGlobal.IsWebApplication to true and then looks at what Check returns when both key arguments are empty. The web flag probably changes which branch the classification takes. A refactor could therefore mark such an install as valid, or drop its trial status, without any test failing. I want that outcome pinned down in the library tests, next to the other cases that use the same Check helper.

The test sets the web flag and passes an encrypted install date from some time ago with empty keys. It then asserts that IsTrialVersion is true, IsValidLicenseKey is false and ExpiredDate is earlier than now. Because the flag is global state, I still need to check that the other tests in this class reset it. Otherwise this test could change their results depending on run order.